Tests that run melvimex's start command swap the process-wide Console.Out to capture what it prints. Test classes run in parallel, so two such tests can interleave and capture each other's output or restore the wrong writer. This makes results flaky. Output capture should be reliable across test classes.

Today StartCommandsReportTheWpfLoadFailure captures output itself. It makes a StringWriter, saves Console.Out, calls SetOut, asserts that melvimex.Program.Main returns 1, restores the old writer, and then checks the prefix. The burn test repeats the same pattern, and StartTests has its own private Run. Console is shared by the whole process, and xunit runs test classes in parallel, so one test's SetOut can steal another test's output. A test can also restore a writer that belongs to someone else. A lock local to one class would not help, because every caller has to take the same lock.

So I make StartTests.Run internal and guard it with a static lock. It also takes the expected exit code, so the Assert.Equal on Main's return runs inside the lock. Each call site becomes a single call. This test passes 1 and checks the "needs WPF" prefix for each of plugins, render and play. The unknown-command test passes 2. The trailing check that D3D9_GetDeviceIntPtr is IntPtr.Zero stays as it is.